In the inspection controller's ModuleInfo, ModuleInfoTwo and IvElInfo actions, the variable that holds the parsed request body is called "symbol". The name says nothing about what it holds, and it misleads anyone reading the code. I want the name to show plainly that it is the incoming request payload, so these actions read clearly. The HTTP routes, the JSON keys callers send, and the values passed to the quality PDA service must not change.

Each of the three actions takes an untyped object parameter named para. It converts that parameter to a string and deserialises it with JsonConvert into a dynamic variable called symbol. It then reads one property from it. ModuleInfo and ModuleInfoTwo read module, and IvElInfo reads serial. The value goes through Convert.ToString and then to _qualityPDAService. The only problem is the name. "symbol" suggests a token or identifier, not the body of an HTTP request, so a reader has to trace the code to learn what it holds.

I'll rename it to request in all three actions together so they stay consistent. I'm choosing a local rename over binding to a typed model. A typed model would change how the body binds and how missing keys behave, and that goes beyond a naming fix. The comment in ModuleInfo names symbol.module, so it needs to say request.module or it will go stale. The comment in IvElInfo about the serial key doesn't name the variable and can stay as it is. Even though the variable is dynamic, the compiler will still catch a missed reference in the property accesses, since only the members, not the variable name, are bound at runtime. I don't have to check each use by hand, since a stray one would fail to compile as an undeclared name.

Behaviour should not change. A test should post bodies to each route and check what the service receives: the module value for ModuleInfo and ModuleInfoTwo, and the serial value for IvElInfo. It should also cover a body that lacks the key, to pin down that the result is the same before and after the rename.